The level-info screens are hard to read because several local variables have meaningless names. In the solo level panel, the current level number is held in a variable called `integer`, and the saved score string is held in `rrr`. Sibling scripts have the same problem, with names like `num`, `bebe`, `richard` and `update1_8`. Anyone following how the level number picks colours, sprites, descriptions and records has to decode these names first. The locals should be given names that say what they hold. Behaviour, saved data and the on-screen text must stay exactly as they are.

In `CheckLevel`, the code copies `AMenu.levelInt` into a local named `integer`. It then compares that local against 9, 6 and 3 to choose the violet, black or red panel. After that it uses `integer - 1` everywhere it indexes by level: the `lvl_unblock` character, `levelSprite`, the `heros_lvl_update` digit, the `herosSprites.rows` entry, `ZDataBase.level_solo_description` and `ZDataBase.score_to_reach`. The score string for the level is read into `rrr`. Its first four characters are then parsed into `record.text`. None of this logic is wrong. The problem is only that `integer` names a type, not a meaning, and `rrr` names nothing.

I'll rename `integer` to `level` and `rrr` to `score_string`. I'm using the same names in the sibling scripts so the codebase reads consistently. `ALevelMulti` already branches on the same 9/6/3 thresholds and gets `level`. `AStatsScore` reads the same `"score" + n` strings, so it gets `score_string`, and its `richard` becomes `points`. `BLevel8` and `BLevel9` each read `heros_lvl_update` into a level-specific local, which both become `lvl_shop`. I considered a broader cleanup while I'm in here, such as reading `AMenu.levelInt` once for the score key too, or pulling out a helper for the repeated `level - 1`. I'm not doing that, because a pure rename is easy to review and cannot change behaviour. The score lookup therefore still uses `AMenu.levelInt.ToString()` directly. The existing comments about string lengths and digit positions stay valid as written.

Edge cases matter only in the sense that nothing may shift. The comparisons stay strictly greater-than. Every index stays `level - 1`. The `Substring(0, 4)` on the score and the single-character reads stay the same. The locked-level message text, including its typos, is left untouched, and so are the font size, alignment and disabling of `play_button`. I need to catch every use of the old names inside the method. A missed `integer` would simply fail to compile, so the compiler guards that. I should also check that `level` and `score_string` don't shadow any field on these classes.

For verification, the project should build cleanly. Opening the solo level screen for a level in each colour band and for a locked level should show the same panel, sprites, description and record as before. The multi panel colours, the stats totals, and the hero upgrade reads in levels 8 and 9 should be checked the same way.